Several data-access and business methods copy a query result into a local variable only to return it on the next line, in the message service and in similar methods across the solution. This adds noise without purpose. The goal is to return results directly, with behaviour unchanged, so the code is easier to read.

In the message service, GetAllMessage builds a new List<Message> from messageDAL.FindAll(), stores it in a local called list, and returns it. The lookup by middleware ID runs an HQL query with a fetch join, takes SingleOrDefault() into a var named msg, and returns that. Neither local is used again or checked before the return. The same pattern appears in the employee, template, sync-queue and DBUpgrade code, so I am treating this as one cleanup across all of them.

I return the expressions themselves and leave everything else alone. The list is still a fresh copy, and SingleOrDefault still throws if more than one row matches, so behaviour is the same. I am not replacing the copy with a cast or a bare IList, because callers probably rely on List<T>. No new tests are needed beyond the existing ones passing. A check that SingleOrDefault still returns null when no row matches would confirm nothing changed.